The ToString methods across the PLC host message library build their output in a StringBuilder local with the unclear name "mot". Private fields have similarly opaque names, such as xenumpushmode. This makes the formatting code harder to read and review. We want clear, conventional local and field names throughout, and the printed output must not change.

In the G3 MAC PIB routing table reply, ToString creates a StringBuilder called "mot". It appends a header, then the status, PIB Id and index. When Status is SUCCESS it also appends the destination address and next hop, then returns the built string. The name "mot" says nothing, and the same pattern is repeated in the neighbor table reply, the MAC PIB reply, the test mode message and the firmware upgrade request. The most conventional choice is "sb", and I'll use it everywhere so the files stay consistent with each other. I'm leaving the formatting style as it is rather than moving to string interpolation, because that would make behaviour changes harder to spot in review.

This is a pure rename. Every format string, tab, carriage return and the SUCCESS condition stay exactly as they are, including the "Swith" typo in the MAC PIB reply. Fixing that typo would change visible output. Field renames like xenumpushmode to mode are private, but I'll still check for reflection or serialization that relies on field names. The attribute-marked public properties keep their names. A test should compare ToString output before and after for both the success and non-success status paths.